The restaurant 2 levels (such as levels 31 and 32) are not yet fully playable with their first-day tutorials. The plates, nacho baskets and soda glasses there must behave as restaurant 2 food: serving the dish a tutorial day asks for should end that day and record it as done. Also, quitting a tutorial day partway through and then opening a level of the other restaurant must not leave that tutorial running. Both restaurants' levels should build correctly, and restaurant 1 should behave as it does today.

Today the Play scene builder hangs the kitchen off the restaurant number. Restaurant 1 goes through PlayKitchen1 and restaurant 2 through Kitchen2. Two shared helpers put the draggable food on the kitchen. PlayDish makes a plate image with its food image, and PlayCup makes a glass with its Glass and Clock children. Both hard-code Build.Add<DragOderFood>. So any plate or cup built through them is always a plain restaurant 1 food, whichever kitchen calls them.

That matters because restaurant 2 needs its own food behaviour. DragOderFood1 should end the tutorial day when its dish is served: step 7 finishes TutorialRes2Day1 and step 13 finishes TutorialRes2Day2. For that I am adding a protected virtual Served hook to DragOderFood, called after a successful TakeFood and Empty. If Kitchen2 builds its burrito and taco plates and its soda glasses through PlayDish and PlayCup as they stand, they come out as DragOderFood. The hook never fires and the tutorial never closes. I could copy the two helpers into a restaurant 2 version. But they differ only in the component type, so I will make them generic over T with the constraint T : DragOderFood and pass the type at each call. Every restaurant 1 call site then names DragOderFood. That covers the burger and hotdog dishes, Coke1 and the Coke2/Coke3 cups, and the btnDish1 plates in the tutorial steps, so restaurant 1 keeps exactly the component it has now. Kitchen2 passes DragOderFood1. Keeping the DishID field set through Build.Add<T> means the serialized field still resolves, because it is declared on the base class.

The second issue is tutorial state crossing restaurants. The tutorials probably keep static state: TutorialRes2.isTutorial and CurrentStep are read statically by DragOderFood1, and TutorialController likely does the same for restaurant 1. If a player leaves a restaurant 2 tutorial day midway and opens a restaurant 1 level, nothing in that scene touches TutorialRes2. Its flag could stay set, and the two tutorials could then act on each other. So I will have each level hold both tutorial components. In a restaurant 1 level I add TutorialRes2 on a "TutorialRes2" object under the canvas after PlayKitchen1. In a restaurant 2 level I add TutorialController on a "Tutorial" object after Kitchen2. The foreign one should see it is in the wrong restaurant and switch itself off, which ends the stale day. I still need to check that both tutorial classes really do that in Awake or Start, and that they cope with an empty root that has no step panels. Kitchen2 builds its own full TutorialRes2 tree through Tutorial2, so the restaurant 2 branch must not add a second TutorialRes2. That is why only the other restaurant's controller gets added there.

One edge case is the object name. In restaurant 1, PlayKitchen1 probably already builds its own tutorial under the name "Tutorial", so the restaurant 1 branch uses "TutorialRes2" to avoid clashing with the Tutorial0-style step lookups. Another is order. CupCake, NotFire and the rest are still added after the branch, so their setup is unaffected.

Tests should pin down several things. A restaurant 2 level with the tutorials marked done plays to GameWin, and the coin text matches the dish prices. The level 31 tutorial runs from Tutorial0 through serving, and ends on the final serve only through DragOderFood1. The restaurant 2 plates and glasses carry DragOderFood1 while the restaurant 1 ones stay DragOderFood. It is also worth a test that leaving a restaurant 2 tutorial midway, then loading a restaurant 1 level, leaves TutorialRes2.isTutorial false and the restaurant 1 tutorial working normally.